On Mono, the main window can open narrower than its minimum size when the saved form width is small. The navigation toolbar then overflows, and the year box is pushed out of sight. The window should never open narrower than its minimum width, so every toolbar item stays visible.

At startup, dlgMain sets Me.Width straight from Settings.Instance.FormWidth. Windows holds a form to its MinimumSize on its own, so a small stored width is harmless there. Mono does not enforce MinimumSize, so the form keeps the smaller width. The items on the tsInfo1 toolbar then stop fitting, and some move out of the main strip, including the year box. I could try to make the toolbar reflow, or clean up the stored setting. It is simpler to clamp at the one place the width gets applied, using Math.Max against Me.MinimumSize.Width. That keeps the saved value when it is wide enough and enforces the floor on every platform. I'll add a comment explaining the Mono difference, since on Windows the clamp looks redundant.

In the existing calendar navigation test, right after LoadMain, I want to force a layout with tsInfo1.PerformLayout. Then I assert that every ToolStripItem in tsInfo1.Items has Placement equal to ToolStripItemPlacement.Main, meaning nothing has gone to overflow or is hidden. That pins down the visible symptom rather than the exact width value.